Across the VDESrv code, values that are already strings are still wrapped in explicit (String) or (string) casts. Examples are m_OperationName and the results of ResourceLoaderStr.GetString. This is noise that makes the code harder to read. The casts should go, with no change in behaviour.

In this file, three places build a VDSrvException and pass m_OperationName through a (String) cast. One is in DoOperation, one is on the failed snSQLReader.Read / FieldCount check, and one is in the SQL Server catch block. The RT operations assign m_OperationName from ResourceLoaderStr.GetString, and those assignments are being simplified the same way. That means removing the cast only makes sense if the field is already a string. I still need to confirm that the declaration in BaseOperation is string and not object, and that GetString returns string. If either one is object, dropping the cast would either break the build or quietly pick a different overload.

Once both types are confirmed, the cast is an identity conversion and removing it changes nothing. The exception arguments and the string.Format calls stay the same. I am doing this as a sweep across the sibling files rather than only here, so the codebase stays consistent. A clean build is the main check, along with existing tests confirming that exception source names are unchanged.